The address-type values in the code do not use the names the database uses, so lookups that depend on those names can fail or drift. Customer, sender and undefined address types should match their stored names everywhere, including the VAT-ID lookup in the Alexa document handling.

Right now `SetVatId` fetches the address for `kreditorNo` through `IAddressService.GetByClient`, passing `AddressType.Debitor`. The address type names are being brought in line with the names the database probably holds. `Debitor` becomes `Customer`, `Supplier` becomes `Sender`, and `None` becomes `Undefined`. Once `Debitor` is gone this call no longer compiles, so it has to move to `Customer`. That keeps the lookup on the same customer side as before. I am not switching it to `Sender`, even though the parameter is named `kreditorNo`. Changing which side is queried would alter behaviour, and that is a separate question from the rename.

I keep the fully qualified enum path so the edit stays minimal. The same rename has to reach every caller: recognition services, fuzzy checks, supplier controls, the completion contact controls, the workflow station and the version updater. Those all move from `Supplier` to `Sender`. A test should confirm that a customer address stored in the database is still found through `GetByClient` with `AddressType.Customer`. It should also confirm that the VAT ID field is filled from it.